The client side of the connection negotiation still uses the old names for the negotiation command values. These are the names for the lz4 confirmation, for the "is this command supported" query and for the protocol version query. The command enumeration now uses clearer names, so the client should use them, and the client should agree with the server's side of the handshake. The bytes sent over the wire must not change, because existing clients and servers have to keep talking to each other.

At present the client's negotiation code does three things. After it stacks a PlasticLz4Stream on the connection, it confirms to the server by writing ServerReadyCommunicationStartLz4. When it asks for the highest protocol version, it writes QuerySupported followed by MaxVersionSupportedByServer, and if the reply is positive it sends MaxVersionSupportedByServer again with clientProtocolVersion. The retry-write activation uses QuerySupported as well. The names that replace these in Messages.NegotiationCommand.Command are Ok, SupportsCommand and NegotiateProtocolVersion, and I am moving the client onto them.

The main risk is the byte values. I need to check in the enum that Ok, SupportsCommand and NegotiateProtocolVersion have the same numeric values that the server expects at each of these points. If the old names are aliases or renames, the wire format stays the same. If Ok has a different value from what the server reads after the lz4 switch, compression negotiation breaks silently. I also still need to check the server's handler for these commands to make sure it reads the matching names. I leave the fallback untouched: when the server answers false to the query, the client still returns 0. I also leave ServerActivateRetryWrite as it is. The other places that change alongside this are probably unrelated cleanups: the shorter ConnectionFromClient references and the switch to TakeBufferUsingConfiguredWaitTime in the lz4 stream.

A test should run the full handshake against the server side. It should confirm that lz4 activation finishes with the agreed confirmation byte, that version negotiation returns the expected version, and that it still returns 0 against a server that does not support the query. It should also assert the raw byte sequence written, so a future renumbering of the enum cannot pass unnoticed.